GraphInfoElement cannot be built today: there is no way to give it a parent, a window-model source, a graph settings source, or graph info. Callers need to construct it with these, and read the settings source and graph info back later, so graph labels can sit in the element tree.

The partial class GraphInfoElement derives from Element and claims IGetGraphSettings, IGetGraphInfo, IGetWindowModel and the related getters. Its doc comment on GetGraphSettings says settings come from a delegate given at construction and are never cached. Yet in this part there is no constructor taking that delegate, and no members that hold it or the GraphInfo. I plan to add a constructor that takes the parent IElement, an IGetWindowModel, a Func<GraphSettings> and a GraphInfo. It passes the parent to base, stores the other values, and calls SetWindowModel. Keeping the Func rather than a GraphSettings value honours the no-caching promise, since each call can see a fresh object.

ILabeledGraphElement now extends IElement as well, probably so a labeled graph element can be passed as the parent here. GetGraphSettings, and probably the GraphInfo getter, should read the new properties. Both properties get public setters, so I still need to check what happens if one is replaced later. A test should check that two calls to GetGraphSettings return whatever the delegate gives each time, not a stored copy. It should also check that the window model passed in is the one the element uses.